The friend-recommend popup decides whether an avatar is already a friend by walking every page of the local friend list itself. That lookup belongs with the friend data. The popup should ask the friend list directly and give the same answer without its own page-walking loop.

Today FindExistFriend fetches FriendListData from DataManager, iterates FriendList, skips pages whose ItemList is null, and compares each entry's AvatarId against friendId. The loop duplicates knowledge of how pages are stored inside a widget. Any change to that layout would silently break this check. I want the widget to rely on a single lookup on the friend data, FindFriend, and treat a non-null result as "exists". The doc comment should say the local list holds the avatars of every page read, so it is clear that only loaded pages are searched.

I still need to confirm that FindFriend covers every page read. It must also tolerate pages without items, as the old loop did, and it should return null when there is no match. A test should pin three cases: an avatar on a later page is found, an unknown ID returns false, and an empty or null page does not throw.